The element selector has two defects. Running the up/down search in the element tree with no node focused crashes. Applying a group's filter keys adds them on top of the keys left over from the previous group, so the filter mixes groups. The search should do nothing without a focused node, and each group should start from a clean filter set.

The search handler reads abwp.FocusedNode and at once passes it to GetDataRecordByNode, then casts the result to ElementTreeListNode to test for GroupNodeType.Param. When the tree has no focused row, for example when it is empty or the selection was just cleared, the node is null, and the cast record's Type access probably throws. Searching up or down with no start point has no meaning, so returning early is the right behaviour. Guessing a start row such as the first node would be wrong.

In the group-filter block, when gi.filterKey is non-null, the code sets abvo to the group guid and loops over the trimmed keys. It never empties abvm first. abvm is probably the collection those keys are added to, so keys from earlier groups pile up. Clearing abvm right after abvo is assigned makes the filter reflect only the current group. When filterKey is null the current behaviour stays as it is. Tests should cover two things: searching with no focused node causes no exception, and switching between two groups leaves only the second group's keys in abvm.